The calibration setup tests are brittle. Before each calibration they reach into a private static field of the Ui helper through reflection just to clear it. They also decide whether Calibration Setup closed on Save by reading the form's DialogResult and Visible, which says nothing reliable about whether the form actually began to close. I want these tests to rely only on Ui's public behaviour and to check directly whether the form closes when Save is pressed. A failed assertion should still close the modal form so that ShowDialog returns.

Right now openCalibration looks up Ui's non-public static field "handled" by reflection, casts it to a HashSet of Form, and clears it. The comment explains why: the program shows the same PasswordForm and CalSetupForm each time, and Ui answers a form only once. This couples the test to a private detail of Ui. If that field is renamed or its behaviour changes, GetField probably returns null and the test dies with a null reference that has nothing to do with calibration. Whether Ui still needs that reset, given how it now tracks the forms it has answered, still needs a look. I want to drop the reflection and the System.Reflection and System.Collections.Generic usings that only served it.

The close check is also weak. In onCalSetup, the assertion after act passes as soon as DialogResult is not None. The stayedOpen check in the test reads Visible together with DialogResult. Neither observes the close itself. I want to subscribe to FormClosing inside the BeginInvoke callback and set a static closed flag, reset in onCalSetup along with failure. The assertion becomes "closed", and stayedOpen becomes simply not closed. I unsubscribe the handler after the try/catch so it does not pile up when the same form instance comes back.

On failure I call f.Close() instead of setting DialogResult to Cancel, so ShowDialog still returns. The test should pin down two things. A Save with an invalid length leaves the form open, so closed stays false. A Save with length "3" closes it, so FormClosing fires and closed becomes true.